Reading a STEP trimmed curve fails when its trim list holds only a parameter value, such as "(PARAMETER_VALUE(0.))" with no point reference. Today the point reader expects a second comma item and throws on these records. It should still pick up the "#n" reference when the list has one, wherever it sits. When there is no reference, it should leave the point unset instead of aborting the import.

Right now, when the string contains "PARAMETER_VALUE", LeggiP trims the outer parentheses, splits on commas and converts item [1] after stripping "#". For a record holding only a parameter value, there is no item [1], so it throws. It also assumes the reference always comes second. If the reference comes first, item [1] is the parameter value, and Convert.ToInt32 fails on that too. The TRIMMED_CURVE in the method's own comment has only PARAMETER_VALUE items per trim, so this case is real and not theoretical.

I'd rather not patch the index with a bounds check. Instead I'll walk every comma item, trim spaces and parentheses, and take the first one that starts with "#". If none does, I return early and leave P as it was. Callers will then get an unset point rather than an exception, and I should check that they cope with that. The non-PARAMETER_VALUE branch stays as it is. A test should cover three cases: "(PARAMETER_VALUE(0.)),(#12)" gives #12, the reversed order gives the same result, and a parameter-only list returns without throwing and with P unchanged.